Objects marked to persist across scenes sometimes lose their state after a scene loads. When duplicates get cleaned up, the surviving copy is whichever one the search happens to return first, and that may be a fresh copy. The first instance should always be the one kept. Also, a destroyed copy should not go on reacting to scene loads.

In Awake, each PersistentObject calls DontDestroyOnLoad and subscribes to SceneManager.sceneLoaded. On a load, the handler collects matching objects into objs. If there is more than one, it destroys every entry from index 1 on. The existing comment admits the search order is not guaranteed, so the copy that survives can be a duplicate that just woke in the new scene, while the one carrying state is thrown away. There is a second problem: destroyed copies never unsubscribe. Their handler stays registered on sceneLoaded and probably fires on a destroyed component later.

My fix is to record the first instance that wakes in a static field, original, set only while it is null. The loop then starts at 0 and destroys every entry that is not original. I unsubscribe in OnDestroy. If the original is itself destroyed, Unity's null check makes the field compare null, so the next object to wake takes over. A test should load a scene containing a duplicate and assert that the first instance survives, whatever order the search returns.